The desktop's claims sign-in page address is built under the remote site's path. The browser then signs in again on that page and never reaches the claims. The claims page should take the place of the remote address's last segment instead.

Today the test expects WebServerProvider.GetBaseRemoteServerAddress to keep a trailing slash. Because of that slash, GetBaseClaimsDesktopAddress resolves agent/claimsdesktop under the remote path, two levels below it. A page under that path makes the browser sign in again, so the desktop never reads the claims page. Resolving a relative path against a base that has no trailing slash replaces the base's last segment. I will drop the slash from the remote address and let the claims page land beside that segment, not under it. I won't hard-code a separate claims root; I'd rather derive the address from the one remote address.

The provider still has to change so that it returns the address without the slash and builds the claims address from it. I also need to check whether other callers of GetBaseRemoteServerAddress rely on the trailing slash. The test should pin three values: the remote address without a trailing slash, the host left unchanged, and the claims address sitting beside the remote path's last segment.